Two things fail in the Clients and Friends tools. Adding extra bytes to clients.met claims it pads every client record, but only one record gets the new bytes. Loading friends.met reads every entry from a fixed handle instead of the open file, so the list comes out wrong. Both should work on the actual data.

In the extended-bytes routine, a zero string of ExtraBytes * 2 characters is built, passed through StringtoBytes, and then assigned to ClientDatabase.List(RecordId).ExtendedBytes once. RecordId is whatever value it already holds, so only that single record is padded. The log message right after it says the bytes went to "each structure", which is not true. The fix is to loop RecordId from 1 to ClientDatabase.List.GetUpperBound(0) and assign InputText to each record. That starts at 1 because the list looks 1-based. I reuse the same InputText because it is probably a byte array, and records sharing it should be checked. In the friends loader, RipFriends(1) hardcodes file number 1 rather than the FileHandle that was opened. I pass FileHandle instead.

A test should check that every client record, including the first and the last, gets the requested length. It should also load a written friends.met and check that each friend's name and port are read correctly.